The reference schema cloner still takes and returns the old-named options and schema result types, while the rest of the reference-copy code has moved to a mixed set of names. The cloner no longer lines up with the types its callers pass and expect back. Apply and its internal entry point should accept and return the same option and result types the rest of the project now uses, so everything builds and callers need no conversions.

Today `Apply` takes a `VelratoReferenceOptions`, builds a `VelratoReferenceSchemaResult`, and falls back to a freshly constructed options object when `options` is Nothing. `ApplyCore` carries the same two types. The project is settling which reference types carry which prefix, and it is not uniform. In the guard code, the policy, db and guard result types go to the Velrato prefix. Here, the options and schema result types go to the Sila prefix. The db, model, policy and status types in the cloner keep their Velrato names.

So I switch only the options and result parameters, the locals and the null-default construction to `SilaReferenceOptions` and `SilaReferenceSchemaResult`. A type alias or converting wrapper would leave two names for one concept, so I don't use one. Because the cloner is a partial class, the other part has to change in step: `ReadModel`, `ComputeScope`, `StoreFingerprint`, the `Ctx` fields and `ApplyDifference` all pass `opt` or `res` through. Otherwise the argument types stop matching. Any outside caller of the public `Apply` probably needs a look as well.

Behaviour should not change. A test should build the project, then call `Apply` with Nothing for options. It should confirm that a result still comes back and that defaults such as `CommandTimeoutSeconds` are used.